In the weapon improve panel, the material display code stores the player's backpack count of the required item in a local called `num`. That name doesn't say what the value is. It should have a descriptive name so the "owned/needed" label logic reads clearly, with no change in behaviour.

In `WeaponImprovePanel`, the code that fills the material slot asks `Goods.BackpackInfoManager.GetItemNum(0, db.NeedItem[0].id)` for a count and puts it in `num`. It then builds `m_materialNum.text` by concatenating `num`, a slash, and `db.NeedItem[0].needNum`. The comment above already explains that this is the backpack count compared with the required amount. The variable name, though, doesn't say which of the two numbers it holds, and that is the confusing part in a line that joins both of them. Renaming it to `ownedCount` makes the "owned/needed" pairing readable straight from the code.

This is only a rename. I'm not extracting a helper or reformatting the label. The call, its arguments, the string format and the surrounding icon, quality and tips setup all stay exactly as they are. The variable is local to this block, so nothing else needs updating. Any test would only need to confirm that the label still shows the owned count, then a slash, then the needed count.